The chasing enemy's approach feels wrong: it rushes in when far from the player and then crawls as it gets close, and a long frame can snap it straight onto its target. It should close the gap at a steady, predictable speed, so catches happen on a consistent schedule.

Right now FollowTarget moves the enemy with Vector3.Lerp from its position towards target.position, using speed * Time.deltaTime as the interpolation fraction. That makes the enemy cover a fixed share of the remaining gap each frame, not a fixed distance. The approach is exponential: fast when far, slow when near. Lerp also clamps its fraction, so any frame where speed * deltaTime reaches 1 drops the enemy exactly on the target. Switching to Vector3.MoveTowards with the same step makes speed a true units-per-second rate. It never overshoots, and it is less sensitive to frame hitches. I'll also rewrite the summary comment, which describes the fraction behaviour.

The meaning of speed changes, so its configured value probably needs another look. The curDistance check that follows presumably still decides when the enemy has caught the player. A test should pin down the timing: shortly after the enemy appears, the player still has no parent. A few seconds later, the player is parented to the enemy and has lost control.